In the activity export, the local variable that holds the activity controller's technical actions is called technicalActionComposite, but it is a plain set of technical actions, not a composite. Rename it so it matches what it holds. The exported workbook must stay exactly the same.

PopulateActivy reads m_ActivityController.TechnicalActionsSet into a local named technicalActionComposite. It checks that Count is greater than zero, then selects the "Activities" sheet, writes a header row, and loops over Values to write one row per activity. The word "Composite" in the name suggests a composite structure, but the source property is TechnicalActionsSet and the code only uses Count and Values. Related renames in other files probably made the old name out of date, so I'll rename the local to technicalActions.

This is a rename of a local variable only. The source property, the Count > 0 guard, the sheet name and the per-activity row writing all stay as they are. I won't rename the misspelled PopulateActivy here, because its callers would need checking first. Behaviour does not change, so an existing export test should still pass without edits. If I add one, it should check that an empty set writes nothing to the "Activities" sheet and that a non-empty set writes a header row plus one row per activity name.